The expanded-standings lookup in the client is hard to follow because its local collections have names that describe nothing. One holds group keys but is called setGroupPath, one holds rank keys but is called setRankPath, and the list of users created during the call is just temp. Anyone reading the nested callbacks has to trace each variable back to work out what it holds. The variables should be renamed so each name says what it contains. Behaviour, including caching, freezing and what the method returns, must stay exactly the same. This is part of a wider naming cleanup across the client.

The method collects a GroupKey from every standing of every user into a list, without removing duplicates, and passes it to GetGroupPathWork. In that callback it collects RankKey.Value from each standing that has a rank key and passes those to GetRankPathWork. In the innermost callback it walks userStandings again. For each user it reuses a matching entry in result if there is one. Otherwise it creates a new UserExpandedStanding and adds it to a list. Afterwards it freezes the entries in that list, adds a cache entry for every uncached key (null when the user was not built here), and concatenates the list onto result.

The trouble is only in the names. setGroupPath and setRankPath look like setters or sets of paths, but they are plain lists of integer keys and may contain duplicates. The real paths come back later as groupPaths and rankPaths, so the "Path" suffix on the inputs confuses the two. temp gives no hint that it holds only the newly created entries, and that distinction is the whole reason only those entries are frozen, cached and appended.

I am renaming them to groupKeys, rankKeys and newExpandedStandings. Each name matches the element type and the role of the list. The keys/paths pairing then reads clearly: keys go into the work, paths come out of it. I also considered folding the loops into LINQ SelectMany expressions, but that would change the shape of the code while the aim here is only renaming. Keeping the loops leaves the logic recognisable. The comment that mentions temp has to be reworded to name newExpandedStandings, and I will rewrap it. The comments about duplicate group keys and skipped null rank keys stay accurate as they are.

The risk is a rename that misses a use, or one that catches an unrelated identifier in the same scope. Every reference to temp in the final callback has to move together: the add, the freeze loop, the FirstOrDefault lookup for uncached keys, and the Concat. Nothing else in this block should be named temp. The other files in this cleanup follow the same pattern, for example renaming list/temp to changedSchedules/editedSchedule, and the same care applies there.

Because nothing about behaviour changes, no new test targets the rename. Existing coverage should still hold, and a regression test for this method would pin down the following. Users already in result are not duplicated. Only newly built entries are frozen and appended. Every uncached key gets a cache entry, null when no entry was built. Standings with a null RankKey are left out of the rank lookup. Duplicate group keys are passed through as they are. If compiling and those checks pass, the rename is complete.